Random area picks for careers and daily/weekly events can land on an area that has no registered data, which breaks the stage lookup. Picks should come only from areas that actually exist in the area registry. Asking for more areas than are registered should still return a full list, repeating areas once all have been used.

Today GetRandomAreaList casts Random.Range(0, (int) Areas.COUNT) to an area. That assumes every enum value below COUNT has an entry in AreaDictionary. When one doesn't, callers that index AreaDictionary with the result fail. The loop also only accepts areas not already in the list, so a request larger than the number of drawable areas probably never finishes. The event generators have the same weakness with their hard-coded Range(0, 5) casts.

I could filter enum values with ContainsKey, but drawing straight from AreaDictionary.Keys ties the draw to what is registered. I'll keep the distinct-first behaviour and accept a repeat once areaList.Count reaches AreaDictionary.Count, so large requests complete. The daily and weekly generators should call GetRandomAreaList(1)[0] instead of their own casts. A test should loop over many seeds and assert that generated stages come only from registered areas.